After a verification code is sent on the password-reset page, the page locks up until the 60-second resend cooldown ends. The user cannot submit the code and new password in the meantime. The resend cooldown should still apply, but resetting must be possible right away, and the buttons' enabled state should update as it changes.

Right now the send handler awaits StartCooldownAsync(60) after it sets Message and CallbackUrl. The whole send flow therefore stays in progress for the full minute, and reset stays blocked until then. I want the cooldown to run in the background, so I start it fire-and-forget with a discard. That keeps it running and keeps send disabled, while the handler returns straight away. Any exception inside StartCooldownAsync would then go unobserved. I need to check that the method only counts down and updates properties, and that it catches anything it might throw.

The second issue is the refresh helper. It only calls ChangeCanExecute on SendCommand and ResetCommand, but the buttons' IsEnabled is also bound to CanSend and CanReset. So the helper must also raise OnChanged for both, or the UI shows stale state. A test should check that CanReset becomes true while the cooldown is still running, that CanSend stays false until it ends, and that PropertyChanged fires for both properties.